The clustering code no longer compiles. Part of `Cluster<T>` now lives in a second file, but this declaration of the class is not marked as a partial piece. The call that splits the cluster tree also no longer matches the named parameters of the tree's divide method. The library should build again, and clustering and splitting should behave exactly as they did before.

Right now `Cluster<T>` is declared here as an ordinary class. Another file declares `Cluster<T>` again as partial, with the same base `ElementValue<Cluster<T>>` and `IComparable<Cluster<T>>`, and adds members there. The compiler rejects a type where one part lacks the partial modifier, so this declaration has to become partial too. I'm also marking the nested `Observer` partial, in line with the other classes across the library that are getting the same treatment. It probably has, or will get, a second part too; I still need to check that.

The splitting code calls `_tree.DivideTo(divideCount, cls => cls.Item.CombiningCost, dividable: f, dividedItem: queue)`. Those argument names probably no longer exist on `DivideTo`, which now looks to use `divideWhile` and `dividedTree`. I still need to confirm that signature.

I'll keep named arguments rather than switch to positional ones. The names say what the predicate and the queue are for, and a wrong name fails at compile time instead of binding to the wrong slot.

Behaviour must not change. `queue` stays null when `dividedCluster` is null, so leftover subtrees are gathered only when the caller asks for them. A test should split a small known cluster tree and check that the returned clusters are the same as before. It should also check that leftovers reach a caller-supplied queue and are skipped when none is given.